The work-order scheduling data access code hides failures. Query errors are swallowed, and so are failed deletes during cleanup, so callers get no results or partial results with no sign that anything went wrong. The earliest-available-start-time search can also return a time before the requested starting point, or move backwards while it scans. Errors should surface, and computed start times should be correct and never earlier than the requested start.

Right now two of the query regions wrap their work in a bare catch { }, so any database or mapping exception falls through to whatever the method returns after the region, and the caller cannot tell it from a genuine empty result. I'll rethrow in those catches. The delete loop calls this.Delete(sd) and ignores the string it returns, which appears to carry an error message, so a failed delete goes unnoticed. I'll check that string and throw an Exception carrying it when it isn't empty. I'd rather not change what Delete returns, since other callers probably depend on it, and that still needs a look.

The free-slot search has two bugs. When predecessorItemFinishTime is earlier than startingAt, the gap it measures starts before the requested window, so it can return a slot before startingAt. I'll clamp it up to startingAt.Value. Also, startTime is set to itemFinishedTime unconditionally, so an item that finishes earlier than one seen before pulls the candidate backwards. I'll only advance it when itemFinishedTime is later. The catch there should rethrow only when startingAt has no value, because with no starting point there is no sensible fallback. Tests should cover a gap that begins before startingAt, overlapping items with out-of-order finish times, and a query failure reaching the caller.